The gameplay audio tests do not cover two behaviours the levels rely on. A one-shot sound placed in a level should play on enable only after its configured delay. An animation's footstep event should play the footstep sound on the animated object itself. A regression in either would go unnoticed today, so a test should pin both down.

The existing tests in GameplayAudioTests drive the engine through EngineLoop and check music state through ClockStone.AudioController. Nothing exercises AudioPlayOneShot or AudioAnimationEvent. I want one test that builds a "DoorSlam" object carrying AudioPlayOneShot, with playOnEnable set, audioRef "SFX_DOOR_SLAM" and delay 0.5, and a "MechLegs" object carrying AudioAnimationEvent. After 20 frames the slam should not be playing yet. After 15 more it should be, and the audio object should be parented to the one-shot's transform. That parent check shows the sound is positioned on the emitter, not played globally. The frame counts only bracket the delay if each frame advances time by a fixed step, probably around 1/60 s, so I need to confirm the step EngineLoop uses before trusting those numbers.

For the footstep I call legs.OnFootstep() directly instead of running an animation clip. That keeps the test independent of animation assets. I then check that the first playing object for AudioAnimationEvent.ID_FOOTSTEP is parented to the legs' transform. Both sound IDs have to exist in the test audio configuration, which I still need to check.